The history store and the shot/effect dispatchers are hard to read. Names like `dwCount`, `alConst`, a parameter called `target` that is really the input, effect methods named after shots, and a local `Speed` that hides the field all mislead readers. The index shift loop also stops at a hard-coded 72000 rather than the index's own size. I want clearer names and self-describing bounds, with behaviour unchanged, so the code is easier to maintain.

In the history store, `Load` reads `CurrentTrueFrame`, `LastIndexedFrame`, then a value it calls `dwCount`, then `numIDs`. It needed a comment explaining that `dwCount` is really `History.Count` and is used as an element count, not a DWORD count. Naming it `historyCount` makes that comment unnecessary. In the static constructor, the temporary `a` adds nothing, so I compare `SizeT / 4` against `new T().NumDWORD` inline and keep the existing comment about TypeInitializationException. `AddRange` takes its input as `target` while `Add` calls its input `source`, so I rename it `source` to match.

The deletion routine shifts the remaining positive `Index` entries down by `deleteCount` and runs to a literal 72000. I bound the loop by `Index.Length` instead, so it follows the array if its size ever changes. This only preserves behaviour if `Index` is currently sized 72000, which I still need to confirm where it is allocated. If the size differs, this fixes a latent out-of-range or short loop. Entries at 0 stay untouched either way.

Elsewhere the changes are the same kind of renaming. The three reflection-based dispatchers rename `alConst` to `helperTypes`. The effect dispatcher renames `GetShotType` and `GetShotTypeID` to `GetEffectType` and `GetEffectTypeID`, and its `shot` parameters to `effect`, so any callers of those methods must be updated. The velocity setter renames its local to `speed` and drops the now-redundant double casts.

Tests should check that a Save/Load round trip restores History and IDs, that `AddRange` assigns consecutive indices, and that deletion leaves zero entries alone.